The overlay settings page has code that is hard to read and can mislead. One comment points to a fixed line number that goes stale as soon as the file is edited. The GPU sensor availability check reads an unnamed tuple slot, so the meaning is hidden. In the per-game card builder, a StackPanel is held in a variable named like a Grid. I want these cleaned up so the code says what it means, with no change in behaviour. Related views are getting the same kind of tidy-up.

When the view loads settings, a comment explains that the pro-lock call must run before the checkboxes are filled, because line 327 reads the IsEnabled value it sets. That line number is already fragile and will drift with any edit. I will reword it to point at "the loop below", which stays true however the file changes. Nothing moves; only the wording does.

The metric availability switch returns OverlayController.GpuSensorInfo.Item1 for GpuTemp and GpuClock. Item1 does not tell the reader what the boolean is. I will read it as .Available instead. That only compiles if the tuple element is named Available where GpuSensorInfo is declared, so I still need to check that declaration and name the element there if it has no name yet. Naming it keeps the value and the logic the same. CpuTemp still returns false, and every other metric still returns true.

In the games list, each card's text column is built as a new StackPanel but stored in a variable called grid. That suggests Grid layout semantics it does not have. I will rename it to body everywhere it is used: the title row, the exe path note, the options panel, and the final add to row. CheckView's Wrap method gets a similar rename, from grid to row, for a DockPanel, and NetView's adapter queue gets a clearer name, so the naming is consistent across views. There is no behaviour change to test. A build, plus a quick look that the overlay page still shows GPU metrics only when a sensor is available, is enough.